The room UI code no longer compiles against the current signal and event types: the phone-intro signal exposes a different property name, and the UI-visibility toggle request no longer says which state to use. A toggle request should flip the room UI between hidden and shown.

Today `OnToggleUIVisibilityRequested` passes `evt.HideUI` to `UpdateUIVisibility`, and `OnSeasonPhoneIntroStarted` branches on `signal.IsIntroVisible`. Since this file no longer builds against those types, the `ToggleUIVisibilityRequested` event has probably dropped its `HideUI` payload, and `SeasonPhoneIntroStateChanged` probably now names its flag `IsIntroShown`. I still need to confirm both in their definitions. The phone-intro fix is just the rename; its meaning is the same: hide the room UI for `RoomUIChangeMode.PhoneUI` while the intro is shown, and show it again otherwise.

For the toggle, I will use the `_isUIHidden` field that the class already tracks and call `UpdateUIVisibility(!_isUIHidden)`. That makes each request a true toggle and avoids adding state back onto the event. I need to check that `UpdateUIVisibility` assigns `_isUIHidden`. If it doesn't, repeated toggles would get stuck. A test should send two toggle requests in a row and check that the UI hides and then shows. Another test should check that the intro signal hides and then restores the phone UI mode.